In the ATM implied-volatility calculator, the per-strike IV list is held in a local named `iByStrike`. The name is unclear and hides that the list holds implied volatilities keyed by strike. Rename it so the bracketing logic reads plainly, with no change in behaviour.

The method groups quotes by strike and takes a representative IV per strike from `RepresentativeIv`. It orders the results by strike and keeps them in `iByStrike`. It then looks for a strike exactly at spot and returns that IV if one exists. Otherwise it splits the list into strikes below and above spot, and returns null when either side is empty. The name `iByStrike` is unclear, and a reader has to go back to the select to learn that the `Iv` field is what it carries. `ivByStrike` states that directly and matches the tuple's `Iv` member.

Only the local name changes. The declaration and the three later uses (the exact-match filter and the lower and upper splits) move to the new name, and the logic, comparisons and null return stay as they are. I am doing similar clarity renames elsewhere at the same time, so this is purely cosmetic. No new test is needed. The existing tests for exact-strike, bracketed and out-of-range spot cases should pass unchanged after the rename, which confirms nothing moved.